The distribution and regulation conversions in the RT2012 pre-processing no longer build against the current enumerations. Input and engine enums have been renamed, and the input and engine versions of several of them are now separate types. The code still refers to members such as Aucun, Circulation and Regulation_Retour, and to the old sensitivity-study and primary-function values, and it assigns input enums straight to engine fields. The conversions need to use the current members and convert between the distinct types. The sensitivity studies, the "no primary network" handling and the zero-delta checks should keep working as they do now.

These converters turn the input records for primary ECS distribution, intergroup cold and hot regulation, CTA heating and cooling, and group heating and cooling into COMETH objects. Their logic hangs on a handful of enum comparisons. The primary type decides whether lengths, circulator power and loss coefficients are zeroed. The secondary type decides whether a zero nominal supply/return difference raises InputDataException. The Gest_2nd_Ch/Gest_2nd_Fr mode picks which of the supply or return temperatures is kept. The unused one becomes 0 for heating and 100 for cooling. A sensitivity-study value zeroes u_prim_e, or both Umoyen coefficients on the cold intergroup path.

The enumerations these comparisons name have been renamed. Sensitivity studies are now described by impact: Impact_Reseau_ECS, Impact_Reseau_Distrib_Froid and Impact_Reseau_Distrib_Chauff. "No network" is now Reseau_Distribution_Fictif. The circulating network is Reseau_Distribution_Hydraulique, with a Reseau_Distribution_Hydraulique_Sans_Perte variant on the primary side. Return regulation is Temperature_Retour_Constante. The primary function is named per intergroup network, Reseau_Intergroupe_Chaud or Reseau_Intergroupe_Froid, not Primaire/Secondaire. In the same move, Gest_2nd_Ch, Gest_2nd_Fr and the intergroup Type_Prim on the input side no longer share a type with the RT2012.Extensions.Enums fields they feed. The direct assignments therefore stop compiling.

For the renamed members I map each old reference to the member that plays the same role. Non_Renseigne_Fonction_Prim becomes Impact_Reseau_ECS, and Type_Regul_Distri_Prim becomes Impact_Reseau_Distrib_Froid. Aucun becomes Reseau_Distribution_Fictif, and Circulation becomes Reseau_Distribution_Hydraulique. Secondaire becomes Reseau_Intergroupe_Froid and Primaire becomes Reseau_Intergroupe_Chaud. In the two intergroup switches, the three old circulating primary cases reduce to the two hydraulic ones, and both still map to RT_Type_2nd.Reseau_Distribution_Hydraulique. For the type mismatches I use explicit casts to RT2012.Extensions.Enums.RT_Gest_2nd_Ch, RT_Gest_2nd_Fr and RT_Type_2nd. The file already uses this form for Type_2nd, Gest_Circ_2nd and Mode_Reg_Debit. A name-based mapping function per enum would be sturdier. But it would be inconsistent with the neighbouring fields and would add a lot of code for every pair.

The casts copy the underlying integer. The input and engine enums therefore have to number their members identically. This is most critical for Type_Prim in the cold intergroup else-branch, where a primary type is cast into an RT_Type_2nd. That numbering still needs checking against both definitions, in particular where Reseau_Distribution_Hydraulique_Sans_Perte sits. A primary type outside the two switch cases still leaves Type_Prim at its default, as before. Some comments, such as the ones naming Type_Regul_Distri_Prim or calling the cold record "secondary", still use the old wording and deserve a later look.

The sibling conversions for group distribution and secondary ECS, the lighting defaults and the calculation-mode names move to the new names too. The new project-level conversion is written against the same enums. Anything else that still names the old members will need the same treatment before the build is clean.

Tests should pin down several behaviours. Under Impact_Reseau_ECS, u_prim_e is 0. A Reseau_Distribution_Fictif intergroup cold input gives a fictitious Type_Prim and zero lengths and Pcirc_Prim. Under Impact_Reseau_Distrib_Froid, with a real primary network, both Umoyen coefficients are zeroed. A hydraulic secondary with a zero delta throws, and other types do not. Temperature_Retour_Constante keeps the return temperature and sets the supply to 0 for heating and 100 for cooling. Fonction_Prim comes out as Reseau_Intergroupe_Chaud or Reseau_Intergroupe_Froid. Both hydraulic primary variants map to the hydraulic secondary type. The casted Gest_2nd and Type_Prim values should round-trip to the expected engine members.